The consistency check for an interface submodule only flags the "no outside-of-project connector with max ARs filled" error when the count of assigned connectors exactly equals PnIoMaxNumberOfAR. If more connectors than the maximum are assigned, no error is raised. That over-limit configuration should be reported too.

Right now the check reads PnIoMaxNumberOfAR from the interface submodule, defaulting to 0 when the attribute is missing. It compares that value with the number of connectors returned by IntegratedSharedIAndIoDeviceService.GetAssignedConnectors, using strict equality. The comment above it describes the intent: when the AR limit is already used up by assigned connectors, nothing is left for an outside-of-project partner, so it is an error. Equality misses the case where the assigned connectors outnumber the maximum, for example after the limit is lowered or with a missing attribute and some connectors present. That case is even more over-subscribed and should fail the same way.

I'll change the comparison to greater-than-or-equal and leave the message, its arguments and ErrorState.Error as they are. With the attribute missing (0), any connector count now errors, which still fits the comment's reasoning. Tests should cover count below, equal to and above the maximum, plus the zero-default case.